The Ixronix mine boss and the Ice Golem boss each declare helper types with the same names in the same namespaces, such as CodexFendaHostil.Plugin, SummonCombat and CodexColiseumEnemies.Plugin. When their sources are built together, the duplicate definitions collide and the build fails. Both bosses should build and load side by side, with each keeping its current targeting and damage behaviour.

This file declares two internal static classes in CodexFendaHostil. Plugin forwards AllowsDamage to CodexColiseumEnemies.Plugin. SummonCombat filters targets with CanTarget, using an 8f height limit for CanDamage (which also excludes the attacker) and 12f for NearestOpponent. The Ice Golem code declares a Plugin and a SummonCombat under the same namespace. The Ixronix side also uses generic names like EnemySpec, EnemyMotor, NativeEnemy and InvisibleReceiver. Once these sources share a compilation, probably one assembly, the names clash. Moving each boss into its own namespace would also work, but that touches every using directive, including the `using CodexFendaHostil` in the motor. Prefixing the type names per boss (IxronixFendaPlugin, IxronixSummonCombat, and IxronixPlugin for the arena check) is more local and easier to follow.

Renaming the public BaseUnityPlugin class is fine because BepInEx identifies plugins by the attribute GUID "codex.outward.mine.ixronix", which stays the same. Every call site has to follow the rename: IxronixEnemyMotor's calls to IxronixPlugin.AllowsDamage and Report, and its use of SummonCombat.CanDamage in IsVictim, which still needs a look. The check is that the combined build compiles, and that the 8f and 12f height limits and the self-exclusion behave exactly as before.